Each job-test class carries its own private copies of the same screen helpers: checking whether something is on screen, tapping a named button, reading product SKUs. The copies have drifted apart, so a tap or a "shows" check behaves differently depending on which test file it is in. The menu test also hardcodes the unlock SKU string instead of reading it from the IAP setup. I want one shared set of helpers that every job test uses, with consistent behaviour.

Right now MenuJobsTests defines Shows, which wraps the name in quotes, and a Tap that hits the centre of the first matching button line. RunJobsTests has a Shows that matches a raw substring, a TapButton that also taps the centre, and a Sku that reads IAPManager's private products dictionary through reflection. The social and map tests each have richer Tap variants. The social one avoids points covered by other buttons. The map one probes GUIManager.GetObjectOnTouch to find where the named button is really on top. So the same call means different things in different files. I'll move these helpers onto Play and bring them into scope with `using static Play`. The call sites then keep their short names: Tap, Shows, Sku. The Run tests' TapButton becomes Tap. G4's hardcoded "br.com.symerix.cascao.unlock_content2" becomes Sku(ProductsEnum.UNLOCK_2). Sku reads IAPManager.instance, so I call it only after Play.Start and MenuReached.

The open question is what Shows should match. Run tests pass fragments like `button "continue_esc_btn"` and `LAYER2 text "3"`, while Menu and Social pass bare names. The shared version has to serve both, and I'll check every caller against it. The shared Tap should probably take the on-top probing approach, since overlapping placeholder art is the hardest case. The social test's isFirstRun reflection hack also goes, which suggests Play.Start should handle that state itself; that still needs a look. Existing tests are the check: the menu, run, map and social jobs should all still pass, with G4 using the real UNLOCK_2 SKU.